Planets in the galaxy's constant sectors report the wrong level number. Their level list is computed from their stored sector, system and planet indices, but those indices may not be set yet for constant-sector planets. Such a planet should resolve to the level that matches its actual place in the galaxy config.

Right now the level-list getter on PlanetInfo hands SectorIndex, SystemIndex and PlanetIndex straight to GalaxyConfigPrefab.GetLevelNumber. Those indices are stamped onto the planet at some point, but a planet that belongs to one of the config's ConstantSectors may be asked for its levels before that happens. When that occurs, GetLevelNumber receives stale or default indices and returns the wrong level. The config already holds the real answer: its constant sector lists contain the planet object itself.

My plan is to copy the stamped indices into locals and then search ConstantSectors, then each sector's Systems, then IndexOf(this) on Planets. If the planet turns up, the found positions replace the locals. A planet that sits in no constant sector keeps its stamped indices, so generated sectors behave as they do today. I am going with a lookup at read time instead of forcing the stamping earlier, because I cannot be sure every caller runs after the stamping step. The search matches by reference, so it only works if the planets in the list are the same objects as this PlanetInfo, and that still needs checking. A test should confirm two things: a constant-sector planet with unset indices resolves to the correct level, and a planet outside the constant sectors still uses its own indices.